The autosurf step for this bookmaker fails on machines whose regional settings use a comma as the decimal separator, because the odds text is parsed in the wrong culture. It also throws when the sportsbook iframe, its document, the event element or its button has not loaded yet. Odds should parse the same way everywhere, and a missing element should not crash the run.

The odds text comes from oddsButton.TextContent. It is trimmed and has commas swapped for dots, then goes to Decimal.Parse with no culture. On a machine whose current culture uses a comma for decimals, "1.85" either fails or gets the wrong value, since the dot is read as a group separator. Passing CultureInfo.InvariantCulture fixes this, because the string is already normalised to a dot. I prefer that to dropping the Replace or parsing with the current culture, because the page text format does not depend on the user's locale.

GetOddsButton chains several lookups, and any one of them can be null while the page is still loading: the SportsbookIFrame element, its ContentWindow, the cast document, the "sid_" element. First() throws when there is no button at all. I return null at each step and use FirstOrDefault instead. The caller probably needs a check that it handles a null button rather than dereferencing TextContent. I should look at that. A test should parse "1,85" under a comma culture to 1.85m and expect null when the iframe or event element is missing.